The birthday list routine that fills TXTBAnnif uses two local strings named `named` and `lastd`. Neither name says what it holds. One holds an employee's full name. The other holds the age suffix appended after the " : " column, such as " --> Annif : 43 ans" or " --> bientôt 43 ans". Anyone maintaining the age rules has to decode these names first, and the comment about which test "sets lastd" only repeats the confusion. I want the two variables renamed to describe their contents. The text shown to users must stay exactly the same.

Right now the loop over `frmParent.NbrEmployee` builds a name from FirstName and LastName into `named`. It appends that name to TXTBAnnif and pads it with spaces up to 25 characters when it is shorter. Later it computes `age` from the birth date substrings. One of five mutually exclusive month/day tests then assigns a suffix string to `lastd`, and that suffix is appended. The variable names are the only problem. `named` reads like a past participle, and `lastd` has no obvious meaning at all, though it is probably some shortening that nobody reading the code can reconstruct.

I'll rename `named` to `name` and `lastd` to `ageText`. I'll also update the comment that says exactly one test sets the variable, so it refers to the new name. `name` is plain and matches how the variable is used. `ageText` says the value is display text about the age, not the numeric `age` that sits next to it. I thought about merging the two into one string builder or restructuring the five ifs into an if/else chain. That would change control flow, and it isn't what I'm being asked for. This should be a pure rename, so the output cannot shift.

Both variables are declared once, just before the loop, and initialized to empty strings. Every use sits inside this block, so the rename has to cover the declaration, the assignment, the append to TXTBAnnif, the two length checks in the padding logic, all five suffix assignments and the final append. If I miss one occurrence the build fails, and the compiler will tell me. I should still probably search the rest of the method for any stray reference before building. One behaviour I'm deliberately leaving alone: the suffix variable is declared outside the loop, so it would carry over between employees if no test fired. The comment says the tests cover every case, so that doesn't matter here.

A test, or a manual check, should compare the TXTBAnnif text before and after the rename for a fixed set of employees and a fixed date. It should include one birthday already past, one today, one later in the current month, one in a later month, and a name of 25 characters or more. The output should match character for character.